When a long word is broken to fit a line width, the text can be cut in the middle of a surrogate pair or combining sequence. An emoji or accented letter can then show up broken. Words should only ever be split between whole text elements, including when even the first element is wider than the limit.

The word-splitting loop keeps calling Fit while the remainder measures over the limit and has more than one UTF-16 unit. Fit already grows its prefixes by text elements through StringInfo, so a normal split never cuts an element. The trouble is the fallback. Fit starts from a fit of 1, so if the first element alone is wider than the limit, it returns a single char. That can be half a surrogate pair or a base letter without its combining mark. The loop's guard uses rest.Length > 1 in the same way, so a lone emoji of two units would still be split.

I'll base both on StringInfo.GetNextTextElementLength. Fit's default becomes the length of the first text element. The loop continues only while rest is longer than that first element. This keeps the existing guarantee that the loop makes progress, since Fit always returns at least one element. It also means a single oversized element is left whole, in the same way a single oversized char was before. The comment in Fit needs to say "first text element" instead of "one UTF-16 unit". Tests should cover a narrow limit with an emoji and with a combining sequence. They should check that no line ends or begins on a broken element and that the loop ends.